The contract-type import names its parsed numeric value `num`, which tells a reader nothing. The sibling classes use equally vague names such as `dt2`, `existeDepto2` and `ValidarCampos1/2`. Rename it so the code says what the value holds. Behaviour must not change.

In the INSERT branch of the contract-type import, the code tries `long.TryParse` on the upper-cased `item[1]`. On success it stores the parsed value's `ToString()` in `@CVE_TIPO`, so "007" becomes "7". Otherwise it stores the upper-cased text as given. The out variable is called `num`, which only says "a number" and not that it is the numeric form of the contract-type key. I am renaming it to `claveNumerica`, in line with the other renames in this pass: `dtAcceso`, `existeDeptoUnidadNegocio`, `ValidarCamposPeriodo` and `ValidarCamposFiltro`.

The variable is a local declared just before the `if`. Its declaration and both uses are inside that small block, so nothing outside it has to change. I am keeping the declaration separate rather than switching to an inline `out long` declaration, so the change stays a pure rename. The padding and non-numeric edge cases keep their current behaviour. A test would only need to confirm that "007" is still stored as "7" and that a non-numeric value is still stored upper-cased as given.